When the NetMQ server socket fails to bind an address, the failure is only logged and the call returns as if it succeeded, even marking the component initiated. Callers have no way to notice that the server is not listening. Bind failures should reach the caller.

Right now the bind loop calls ServerSocket.Bind for each address inside a try. It catches AddressAlreadyInUseException and logs a warning, and it catches any other Exception and logs an error. The failed address is never added to Address, so a later call retries it. But the loop carries on after a failure, and SetInitiated still runs. The component then reports itself ready while nothing is listening, and the caller only finds out from the logs.

I'll keep both log calls and rethrow after each one. The address still stays out of the set, so a retry after fixing the cause still works, and I'll update the comment to match. This stops the remaining addresses and SetInitiated from running. Any address bound earlier in the same call stays bound and stays recorded in Address. Callers that assumed this method never throws probably need checking and may need handling. A test should bind an already-used port and assert that the exception surfaces, the component is not marked initiated, and the address is absent from Address.